When a document defines several database connections, asking for a table's JDBC connection URL always returns the URL of the first connection in the document, whichever one the table references. Tables tied to any other connection get the wrong URL. The lookup should return the URL of the connection whose id matches the table's connection reference, so each table resolves to its own database.

Right now GetJdbcTableConnectionUrl reads the ref-dbconnect attribute into refDbConnect and then ignores it. It evaluates the bare ELEMENT_SYNXML_COMMON_DBCONNECT query against the owner document, and EvaluateXPathSingleElement hands back the first match, so the answer depends on document order rather than on the reference. The existing comment admits as much. The fix is to use the reference in the lookup: add a predicate to the query that compares ATTRIBUTE_ID_DBCONNECT with refDbConnect, built with the bracket and equals pieces from XmlXpathHelper, which means importing Ixvetia.XmlModel.Helper. I prefer narrowing the XPath to fetching every connection and filtering in code, because the service already resolves through a single-element XPath call. I also keep the null-conditional on the result, so a reference that matches nothing still returns null instead of throwing. The stale comment has to be rewritten too.

I need to check how XmlXpathHelper.EQUALS and its neighbours handle quoting. If the id ends up unquoted in the expression, string ids may not compare as intended. A missing or empty ref-dbconnect also produces an odd predicate, and that needs a look. The test should build two connections, db1 and db2, give a table ref-dbconnect="db2", and assert that the result is jdbc:two. Under the old first-match behaviour it would have returned jdbc:one.